The tree tests leave two behaviours unchecked. One is where the scene 17 moon's idle animation sits after the in-ship scene loads. The other is whether the main character still faces right when a parent bone is mirrored. Both regress without notice, so the tests should pin them down.

The in-ship scene test loads Scene17Controller_InShip and goes straight to choosing the arrow. It never looks at the moon's animation tracks. The intent is that "geroi_v_ribe" plays looped on track 0, with the story reaction layered above it on track 1. If the idle ever landed on a higher track, or something stray got queued on track 2, it would probably hide the reaction, and nothing would catch it. So I'll assert the name and loop flag on track 0 and assert that track 2 is empty right after loading.

The look-direction test checks that facing left gives a negative head world scale and a scaleXOverride of 1. That only covers a plain parent. SetLookDirectionForMainCharacter has to account for the parent's world scale. Otherwise a mirrored parent would flip the result. To cover this, I'll negate bone.Parent.scaleX, update the world transform, ask for right-facing, update again, and require that bone.WorldScaleX is positive.